When a user closes the file conflict resolution dialog with differences still unresolved, a warning asks whether to close anyway. Answering Yes does nothing: the dialog stays open. Answering Yes should close the dialog and leave the remaining differences unresolved.

OnResolveDialogClosing cancels closing whenever allFileDifferences still has entries. Before cancelling, it shows the warning without awaiting it. When the user answers Yes, the warning handler calls fileResolutionDialog.Close(). That fires Closing again and re-enters the same handler. The set is unchanged, so the handler cancels again and shows the warning again. The user can never close the dialog while any difference remains, which is what the existing comment already describes.

The simplest fix is to unsubscribe OnResolveDialogClosing from fileResolutionDialog.Closing just before calling Close on Yes. The second close then goes through. I could add a flag that the handler checks instead, but detaching says the intent directly and needs no extra state. This is probably fine because the dialog is done after this point. If the same dialog instance were reopened, though, the handler would need to be reattached, and that still needs a look. The No path keeps the dialog open as before. I'll also update the comment. A test should check that Yes closes the dialog with differences left, that No keeps it open, and that only one warning appears.